When the game is paused, enemies stop moving, but any enemy bullet already in flight keeps travelling. It can still reach the player and drain the life bar during the pause. Pausing should freeze bullets in place along with everything else, and they should carry on moving only after the game resumes.

Right now, bullet Update checks only its z bounds and timers, so it advances every frame no matter what. Enemies already honour the pause: the existing test shows the enemy's z position holding steady and its move sound stopping. The simplest fix is for each bullet to look up GameGestor once in Awake, via the "Scripts" tag, and to return early from Update while isPause is set. I prefer that over having the gestor track and disable every bullet. One catch is that destroyTime and activateCollsionTime are absolute Time.time deadlines, so a long pause can still let a bullet expire, or arm its collision, while it sits frozen. That probably deserves a look.

The pause test should wait for an enemy shot ("COLPO NEMICO IN ARRIVO") before pausing. During the pause, the shot's position should stay fixed and the LifeBar fillAmount should remain 1. After resuming, the shot should either have moved or be gone, since it may have been destroyed.